The base system core constructor should take its application assembly through a parameter named `aa` instead of `applicationAssembly`. The null-argument error it raises must keep naming the real parameter, so diagnostics stay correct after the rename.

Right now `MITEBEX_SystemCoreBase` takes a `System.Reflection.Assembly` named `applicationAssembly`. If it is null, the constructor throws `MITEBEX_ArgumentNullException` with the `SystemCoreInvalidApplicationAssembly` code and the literal string "applicationAssembly" as the parameter name. Otherwise it stores the value in `_applicationAssembly`. The request is to shorten the parameter to `aa`. The reason for that short name is unclear to me, but the rename itself is simple.

The catch is the hard-coded parameter-name string. If I rename only the identifier, the exception will still report "applicationAssembly", which no longer matches the signature. So I update that string to "aa" along with the XML `param` doc, the null check and the assignment. The message text, the error code and the field name stay the same. Any caller using a named argument such as `applicationAssembly:` will stop compiling, so derived classes and call sites still need a look. A test should pass null and check both the error code and that the reported parameter name is "aa". It should also confirm that a valid assembly is stored.